Some of the model-loading code in the add-in's user controls is cluttered with redundant constructs. Stream variables are declared apart from the using statements that own them. Images go through throwaway locals. A string literal has a needless ToString() call, and there is a redundant cast and a "!= false" comparison. Tidy these so the code reads cleanly, with no change in behaviour.

When the code reads model.xml and modelimage.png from the zip, it declares a Stream variable first and then assigns it inside the using header. That leaves the variable in scope after disposal, where it could be touched by mistake. Declaring it in the using statement itself confines it to the block. The PNG branch copies the decoded image into a new Bitmap while the stream is still open, puts it in a local, and then assigns that local to ModelImagePng. Assigning it directly keeps the copy-inside-using order, which is what the existing comment depends on, and drops the local. The PDF path builds its string with "com.rennetor.help.models.". ToString(). The ToString() on a literal is a no-op, and the stray space makes it look like a typo, so plain concatenation gives the same path.

I'm applying the same style fixes in the related files. The tree code casts node.Nodes[...] to TreeNode, which is probably redundant since the indexer likely already returns TreeNode; I should confirm that it compiles with the cast gone. The picture box gets the same direct Bitmap assignment, and "libFolderFound != false" becomes plain "libFolderFound". None of this should change behaviour. A test could load a sample model zip and check that the model XML is parsed, that ModelImagePng is set and still usable after the stream is disposed, and that ModelPdfFileInfo points to the same path as before.